Small shared enums and interfaces are scattered through unrelated files and odd namespaces such as Misc, which makes them hard to find. Each should live in its own file under the project's namespaces. The placeable "Cave" zone should be named for what it means: the cave floor, as opposed to a wall.

Right now ItemPlaceableLogic decides whether a placement is valid from the tile state. On an air tile it rejects the placement unless placeableStats.PlaceableZone is Cave or Both. I am moving PlaceableZone into the BelowTheStone namespace with the values Floor, Wall and Both, so this check now compares against Floor. "Floor" says what the zone means more clearly than "Cave", since a wall tile is also in the cave. The file already imports BelowTheStone, so the import of BelowTheStone.Misc is no longer needed. The import of BelowTheStone.TimeSystem also seems unused here, so I am dropping both imports rather than keeping stale ones.

Other scripts that use the relocated types need a using BelowTheStone or BelowTheStone.LevelSystem import added, and I still need to check those files. The main risk is serialized assets. Unity probably stores the enum as an integer. I need to confirm that Floor takes the same position Cave had, so existing placeable assets keep their zone. A test should show that a Floor-only item and a Both item are accepted on an air tile, and that a Wall-only item is rejected there.